The control classes in the Qw3 namespace store their event subscribers in helper holder types whose names give no hint of what they do: a non-generic dfj.Ffw, a generic dXe.GXy<T>, and a raise method called C24H. Anyone reading or maintaining the event plumbing has to look these up each time, and every add, remove and raise method repeats the unclear names. The holders and their raise call need descriptive names, used consistently in this file and everywhere else they appear. Subscription, removal and raising must behave exactly as they do now.

Every event in this class uses the same pattern. An add method creates its backing field on first use, either as a dfj.Ffw for plain EventHandler events or as a dXe.GXy<T> for EventHandler<T> events with argument types such as e7a.X7Z, B5z.g5l, N7s.v7P and K7T.C7v. It then calls Add(handler, true). The matching remove method copies the field into a local, checks it for null and calls Remove. The protected or public On-style methods, such as FF7X, OnLocationChanged, OnResize, HF75, GFvf and NFd4, copy the field the same way and call C24H(this, e). The logic is fine. The names are the problem: dfj, Ffw, dXe, GXy and C24H tell a reader nothing.

The fix is a rename only. The plain holder becomes EventHelpers.WeakEvent, the generic one becomes WeakEvents.WeakEvent<T>, and C24H becomes Raise. Judging by the names, these holders are probably weak-reference subscriber lists, and the new names say so. I am keeping the two types in separate namespaces, as they are today, instead of merging them into one namespace with a generic and a non-generic overload. Merging would be tidier, but it would spread the change beyond renaming. In this file I write the namespace-qualified form at each use, which is how the existing code is already written, so it stays unambiguous. The field declarations live in another partial file that imports namespaces with using directives. There, both types shorten to WeakEvent and WeakEvent<T>, which C# tells apart by generic arity.

Nothing else in the methods changes. Add keeps its second true argument. The copy-to-local-then-null-check pattern stays, so a remove or raise that runs before any subscription is still a no-op. The wYKX event keeps its explicit add/remove accessors and changes only its type names. In the method that calls jYQP(false) before raising SYKB, the comment says that order is deliberate, so I leave the call ahead of the raise. Some other methods in the class raise lazily created fields whose add methods appear here, such as HYKN, qYK0, GYKa and cYKH. I need to check where those are raised so none is missed.

The rename has to reach every user of the old names, or the build breaks. That covers the field declarations and using directives in the other partial file and the direct C24H calls in the partial file that raises pYK8, VYKt, HYKN, qYK0 and the rest. It also covers classes outside this namespace, such as KCI in iCD, which holds resizeFinishedHandlers and NYgW. KCI also calls the unclearly named fwf.Gwd.UYft, which I can rename in the same pass to the descriptive Quaratia.Platform.Controls.ControlExtensions.PaintChildren. The helper type definitions themselves and any remaining callers still need a project-wide search for dfj, dXe, Ffw, GXy and C24H.

One edge case: with both WeakEvents and EventHelpers imported in the partial files, WeakEvent and WeakEvent<T> must resolve cleanly. If either namespace also declares the other arity, the compiler reports an ambiguity. So I need to confirm that each namespace declares only one of them.

Since behaviour must not change, a test should pin the observable contract rather than the names. It should subscribe through one of the add methods, raise through the matching On-style method, and check that the handler receives this as sender along with the same args. It should then remove the handler and confirm that a second raise does not reach it. It should also confirm that raising with no subscribers does nothing. For SYKB, a handler should observe the state that jYQP(false) sets, which guards the ordering the comment calls out.